Across the form code there is conversion noise that hides what actually happens. Single command bytes for the device are built by parsing a decimal string through Convert.ToByte and wrapping it in an array. Values that are already strings get .ToString() called on them. Array elements get explicit casts they do not need. Readers have to work out that "4" means byte 4 and not the character '4'. I want this code to state plainly what it sends and compares, with identical behaviour: the same bytes on the wire, the same sums, and the same axis validation.

Today the memory-clear path builds its command by parsing the string "4" with Convert.ToByte into a byte. It puts that byte into a one-element array called hexstring and writes it to serialPort1 502 times. Then it sleeps 2500 ms before the port is closed. The later path that opens the port does the same with "1" into hexstring2, writes it once, and waits 20 ms. Convert.ToByte on a decimal string gives the numeric value, so the bytes on the wire are 4 and 1, not ASCII digits. Nothing about that is visible without knowing how Convert.ToByte behaves. The name hexstring adds to the confusion, since the value is neither hex nor a string.

I want to replace each of these with a byte array literal holding the value directly, named befehl, the name the header and data requests elsewhere give their command string. The constants 4 and 1 fit in a byte, so the initializer compiles without a cast. The write calls keep offset 0 and count 1. The 502-iteration loop and both sleeps stay exactly as they are, because the comments explain that the device needs them. I am not touching timing at all. One thing I have to check is that no other local called befehl is already declared in the scope that encloses either block. C# rejects a nested declaration with the same name, so a clash would show up as a build error rather than a behaviour change.

In the dose check, calc_check_gesamt is the sum of columns 4 to 7 of values_MaxBes_MaxDosis, and each element is cast to double first. Dropping the casts is only neutral if the array's element type is already double. The export code probably formats these values with comma replacement, which suggests floating point, but I still need to look at the declaration. If it turned out to be an integer or float array, removing the casts would change the arithmetic, and then the casts must stay.

The axis text-box validation calls .ToString() on textBox.Text and textBox.Name, which are already strings. String.ToString returns the same instance, so removing the calls changes no comparison and no parse. That holds for the Regex.IsMatch checks that reject any non-digit, the OverflowException handler that resets to 0, 120, 0 and 500, and the chained Convert.ToInt32 bounds. A WinForms TextBox.Text does not return null, so there is no null case where the old call would have thrown and the new one would not. The && short-circuit still stops at a mismatched name before any other box is converted.

The same cleanup belongs in the other files that share these patterns. That covers the export writer calling .ToString() on an already concatenated string, the header and data requests built through Convert.ToByte, and the chart setup that casts ChartAreas[0] to ChartArea and keeps a second alias for the same area. Keeping one variable per chart area there reads better and configures the same object. I will not go beyond dead conversions in this pass.

A test should pin down that the clear command writes byte 4 exactly 502 times and the other path writes byte 1 once. That probably needs a thin wrapper around the port to capture the writes. It should also check that calc_check_gesamt for a known row equals the sum of those four columns. For the axis boxes it should check that non-digit input empties the box, overflow restores the defaults, and in-range input sets the axis limits as before.